The control's paint routine leaks GDI+ objects on every repaint. It creates brushes, string formats and, when ShowLargeText is off, a fresh small font each time it draws, and never releases any of them. A control that repaints often, for example while its progress value changes, builds up undisposed handles. That means finalizer churn and, over a long session, possible GDI handle pressure. These objects should be released once each paint finishes. What appears on screen must stay exactly as it is today: the same layout, colours, bar width and fonts in every mode.

The paint method has two branches. One handles the case where a title is shown and the other the case where it is not. In the title branch it creates a `format` StringFormat, a `titleBrush`, a `largeBrush`, a `barFormat` for measuring the bar width, and, when large text is off, a new "微软雅黑" 10pt Font passed inline to DrawString. A `foreBrush` is also created earlier in the method and used across both branches. In the no-title branch it creates `largeFormat` twice, a SolidBrush of Control.DefaultForeColor, and again an inline Font. None of these are disposed. Each one wraps a native GDI+ object, so every repaint leaves them for the finalizer to release.

The simplest fix that keeps the drawing logic intact is to dispose each object right after its last use. I'd rather not restructure everything into nested `using` blocks. The objects are declared at different depths: `foreBrush` is created before the branches and used inside them, and `largeFormat` is reassigned in the bar path. Wrapping them in `using` would mean reindenting most of the method and hoisting declarations. Explicit Dispose calls placed at the end of each object's scope change nothing about order or values. The reassignment of `largeFormat` is the one spot that needs care: the first instance must be disposed before the variable is overwritten, otherwise that instance still leaks. The inline Fonts are the exception. They are never named, so a one-line `using` around the DrawString call is the natural fix.

I also need to check that nothing is used after its disposal. `barFormat` is disposed after MeasureString, and only the resulting SizeF feeds the rectangle. `textSize` is a value type, so it survives the format's disposal. `format` is disposed at the end of the title branch. `foreBrush` is disposed just before the final return, after both branches. The stock Brushes.White must not be disposed, and it isn't touched. This approach is not exception-safe: if DrawString throws, the objects fall back to finalization as they do today. I accept that for a paint handler.

A test should render the control in all four combinations of title on or off and large text on or off, with the bar both shown and hidden. It should compare the output against the current rendering to confirm pixels are unchanged. It should also repaint many times while watching the process's GDI object count, to confirm the count stays flat.